The tray application's connection to the gateway service is unreliable when it is rebuilt. Replacing the old connection can set off further rebuilds of its own. Rebuilds triggered from different places, such as discovery results and channel failures, can also run over each other and leave the connection in an inconsistent state. In addition, when looking for the service fails, the discovery client is left open. The wanted outcome is that a rebuild replaces the old connection cleanly, only one rebuild happens at a time, and a failed search still releases its client. The console application needs the same behaviour.

CreateCommunicationToServiceHost detaches DuplexFactory_Opened from the old factory, aborts the factory, and then builds, subscribes and opens a new DuplexChannelFactory. Aborting the factory also aborts the channel it created. That channel still has ChannelFaulted and ChannelClosed attached, and those handlers probably call back into the rebuild. So tearing down the old connection can start another rebuild while the current one is still running. Separately, the method works on shared static state (DuplexFactory, channel) with no coordination. A discovery result, a channel event and any other caller can each start a rebuild at the same moment, and they can abort each other's factory or leave a channel behind.

I plan to fix this in two ways that complement each other. First, before aborting the old factory, I detach ChannelFaulted and ChannelClosed from the current channel, in the same way DuplexFactory_Opened is already detached. This stops the aborted channel from reporting back. Second, I wrap the whole body in a lock on a new private static object, so that rebuilds from different threads run one after another. The lock alone would not be enough. Monitor is reentrant, so if Abort raised Closed synchronously on the same thread, the handler would get straight back in. That reentrancy is also what lets DuplexFactory_Opened run during Open inside the lock without deadlocking, which I still need to confirm. The existing empty catch stays where it is, inside the lock.

In the discovery path, client.Find can throw. When it does, client.Close is skipped today. I move Close into a finally block. One case still needs a look: Close on a faulted client can itself throw, and that exception would replace the one from Find. I need to check what the surrounding handler does with either exception. The rest of the loop over response.Endpoints does not change.

The console application's ServiceDiscovery-style code has the same rebuild and Find pattern, so it gets the same treatment. A test should pin down three things: aborting the old factory does not start a second rebuild, two concurrent calls end with exactly one live factory, and a failing Find still closes its client.